When a payment on the NewNote terminal fails with an exception after the purchase has already been sent, the result comes back as a failure with no message and no hint that the charge may have gone through. Staff may then retry and charge twice. The result should flag the outcome as unknown with a clear message. Separately, when connecting to the terminal fails, the terminal's reason should be surfaced instead of being dropped.

In the transaction method, the catch block logs the exception and returns performTransactionResult as it stands. Because the failure can happen after the purchase has reached the terminal (the test simulates the database being lost after the payment's first two log rows), the caller sees an ordinary failure. It has no message and OutcomeUnknown is never set. I'd rather not try to work out which stage failed. Any exception in that try can leave us unsure whether the card was charged, so the safe report is always "outcome unknown". So in the catch I set TransactionMessage to Global.ErrorTerminalNoAnswerOutcomeUnknown, copy it to the result's Message and set OutcomeUnknown to true. Success probably stays false, which the test asserts.

In the connect path, on failure I'll store _connectResult.Message in TransactionMessage so the UI can show why connecting failed. The test should pin down Success false, OutcomeUnknown true and the exact localized message.